Overclock and Structural Reinforce lose their effect when the game is saved and loaded. A research bench whose def lists no overclock comp drops back to normal research speed, and a reinforced wall takes full damage again. Both timed buffs should keep working through a save and load while they are still running.

The existing passive tests only check the buffs inside one session. They cast, read the comp's ExpiryTick, force it to the current tick, and confirm that ResearchSpeedFactor returns to 1 and that a 50-point Cut hit lands in full. Nothing covers persistence. The comment I plan to write notes that the bench's Defs entry names no overclock comp, so the comp is probably attached at runtime when the ability is cast. On load the thing is rebuilt from its def, which has no comp entry, so the comp and its ExpiryTick are probably gone. The wall's CompReinforced probably has the same weakness. I still need to check how each comp is added and saved.

The fix probably belongs in that comp code: the comps need to be recreated or their state restored when the thing is loaded. For the tests, I recast on the same bench and wall, call the new Host.Reload helper, and find the reloaded thing by def. After reload the bench's factor must be 2, and the wall must end at 250 HitPoints after the 50-point cut, the same result the in-session check asserts.